Several GUI tests change the game's car-group file behind the program's back. Each does it by repeating the same read–replace–write line on Cargrp. That copy-paste makes the tests noisy and hides what each one is actually checking. I want these edits expressed once in the shared test base, so every test states only which cars it swaps for which.

Right now JobTests writes Cargrp directly in three places: it reads the whole file, replaces a car list such as "majestic, tahoma" or "sultan, stratum, elegy" with a single car, and writes the result back. ErrorPathTests has the same line. Every test class inherits from GuiTest, so the natural home is a protected helper there. It takes the text to find and its replacement, and each call site becomes a one-line call. I keep it a plain string replace with the same semantics. It is not a smarter structured edit, because the tests depend on the exact textual swap and nothing more.

The tests' meaning must not change. Before is still captured after the edit, the boxes are still compared against Defaults, and the read click still follows the edit. So no new test is needed. The existing ones should pass unchanged, which pins down that the helper behaves exactly like the inline code.

While in GuiTest I also make the modal-dialog driver in Run record when it first sees a form. If that same form is still the topmost visible modal more than 10 seconds later, the driver records a TimeoutException naming the form, unless a failure is already recorded, and closes it. A stuck dialog then fails the test instead of hanging it.